The discount-settings code in the CYBEMEX namespace uses local variable names that hide what the values mean. `SetFee` uses `index2` even though there is no first index. The count check before inserting a discount row stores its result in a variable named `obj` and an integer named `iCC`. The loop that loads fees counts with `iRow` even though the value is a fee code. Rename these locals so the code reads plainly for whoever maintains it next. Behaviour, SQL text and the resulting fee list must stay exactly as they are.

Right now `SetFee` finds the fee's position in `listFee` with `IndexOfKey(cFee.feeCode)`. It stores that position in `index2`, returns early if it is negative, and otherwise copies the discount flags onto the stored `CFee`. The "2" suggests a second lookup that does not exist, so `index` is the honest name. In the save routine, a `SELECT COUNT(*)` result goes into `obj` through a redundant `(Object)` cast and is then parsed into `iCC`. I'll call them `count` and `rowCount` and drop the cast, since `ExecuteScalar` presumably already returns an object. The cast changes nothing at runtime, but it is worth confirming the return type compiles without it. The insert-or-update decision still depends only on whether that number is zero.

In the fee-loading method, the loop runs 0 through 3 (`< 4`). Its variable does three jobs: it becomes `fee.feeCode`, it goes into the `fee_code =` filter for both the Access query and the SQL Server query, and it is the key for `listFee.Add`. Calling it `iRow` suggests a reader row index, which is misleading. `code` states what it actually is. I have to rename every use inside the loop body, including the SQL Server branch further down, or the build breaks. Any missed use would fail at compile time rather than silently, which makes the rename low-risk. I'll also check the long reader blocks for a nested variable already called `code`, `index`, `count` or `rowCount` that would clash with the new names.

I won't restructure anything else, such as the duplicated Access/SQL branches or the string-built SQL. Mixing those in would make a pure rename harder to review. For testing, existing behaviour should hold. `listFee` should still end up with keys 0 to 3, each holding a `CFee` whose `feeCode` equals its key. `SetFee` with an unknown code should still do nothing. Saving a setting should insert when no row exists and update otherwise.